When an item is pulled toward the right hand, it flies to the wrong spot whenever the hand is rotated. The item's offset gets applied the wrong way round. Items should arrive at their proper grip position in whatever way the hand is turned, and still follow the hand while in flight.

In the attraction coroutine, each frame lerps the item's position from origpos toward rightHandPosition.position plus the item's offset, using CurveShape.Exp(f). The offset is a hand-local vector: it says where the item sits relative to the hand. The current code passes it through InverseTransformDirection, which maps world to local. That is the wrong direction. With an unrotated hand the two calls agree, so the bug only shows once the hand turns. Then the target is turned by the inverse of the hand's rotation instead of following it. The fix is to use TransformDirection, which maps local to world. I want direction only, not TransformPoint, because the hand position is already added separately and scale should not stretch the offset.

The comment above the lerp names the method, so I update it to match. The rotation lerp toward rightHandPosition.rotation stays as it is. A test should rotate the hand, for example 90 degrees about Y, and check that the item ends at position plus rotation times offset. Whatever snaps the item into place after the flight probably needs a look too, to make sure it uses the same convention.